The search settings dialog keeps its embedded search icon tied to the resource stream it was loaded from, and it never releases the bitmap. The icon should load independently of that stream, and the dialog should free its image resources when it is disposed.

Right now the constructor builds bitmapSearch straight from the manifest resource stream and then closes that stream. GDI+ expects the stream behind a Bitmap to stay open for the bitmap's whole life, so closing it while the bitmap is still in use can cause failures later, when the image is drawn or saved. The dialog also has no Dispose override, so the bitmap's native handle stays alive until finalization. I plan to load a temporary Bitmap from the stream inside a using block and copy it into a new Bitmap. The copy owns its own pixel data, so closing the stream afterward is fine. Keeping the stream open until the form closes would also work, but then there would be two resources to track instead of one.

I then override Dispose(bool) so that bitmapSearch is disposed when disposing is true, and I always call base.Dispose. The matching change elsewhere disposes the buttons sheet after cloning its three 20-pixel tiles. A test should check that the icon still paints after the stream is closed and that disposing the dialog also disposes bitmapSearch.